When the backend reports a new more-games timestamp, the cross-promotion list never refreshes and keeps showing stale games. Separately, ad eCPM data is never fetched at startup, so the ads manager never receives network names. Both should refresh on launch.

In ServerManager, when the fetched moreGameUpdatedTime differs from the "MoreGameUpdatedTime" value in PlayerPrefs, the code sets updateMoreGames and immediately writes the new timestamp into PlayerPrefs. The CrossPromotion code probably compares the same key to decide whether to refetch its list. Because the value is already updated here, it finds no change, and the new list is never downloaded. I will stop writing the key in ServerManager and leave that to CrossPromotion, which probably stores it once it has refetched. I still need to check that CrossPromotion actually writes the key. If it doesn't, updateMoreGames will stay true on every launch. Keeping the local flag is harmless.

Startup also never fetches eCPM data. I will start the GetAdsEcpm coroutine next to HitUrl in the same setup block. I need to check that it doesn't depend on HitUrl finishing first. Tests should cover two things. First, a changed more-games timestamp must lead to one refetch and then settle. Second, the eCPM network names must reach AdsManager.